Two of the tile-pattern components alias `System.Math` under the name `Utility` and write π as `Utility.PI`, while the same code calls `Math.Cos` and `Math.Sin` directly. Readers see two names for one class and may hunt for a nonexistent helper called `Utility`, or think that π comes from somewhere special. Both components should refer to the standard math class by one name throughout, so the code reads plainly. The generated tiles, rotations and the mapping from the Rotation input to an angle must stay exactly as they are.

Right now this component declares `using Utility = System.Math;` near the top. It then uses `Utility.PI` in two places: to map the Rotation input onto an angle, where 0 gives 2π/3, the 0.25 default gives 3π/4 and 1 gives π, and for the quarter-turn rotations of the helper vectors used to build the PlaneToPlane frames for Pent2, Pent3 and Pent4. A few lines further on, the same method builds P0 and P1 with `Math.Cos` and `Math.Sin`. So one class goes by two names in one method.

That mix is the problem. The alias adds no behaviour and only renames `System.Math`. But `Utility` sounds like a project helper class, and a reader can easily think `Utility.PI` is a custom constant or differs from `Math.PI`. Since `Math` already resolves here, as the trig calls show, I can drop the alias and write `Math.PI` at each site.

I could go the other way and switch the `Math.Cos`/`Math.Sin` calls to `Utility`. That keeps the misleading name and spreads it further, so it is the worse choice. I also could add a local constant for π/2, since the half-π rotation appears several times. That would be a separate readability change and would add a new name, when the aim is to remove one. Replacing the alias with the standard name is the smallest change that removes the confusion.

The same alias and `Utility.PI` usage appear in a sibling component, where three `Transform.Rotation` calls around vertex 4 use π, 0.5π and 1.5π. I'll give that file the same treatment so the two stay consistent. After removing the alias in each file, I need to check that no `Utility` reference is left, because any leftover would stop the build. I also want to check that `using static Parakeet.ArabesquePattern` doesn't bring in a member named `Math` that could shadow `System.Math`. The existing `Math.Cos` calls suggest it doesn't, but it's worth confirming. It's also worth a quick search of the rest of the project for the same alias, because it probably exists elsewhere too.

There are no branches or numeric edge cases to reason about here. The expressions are the same arithmetic on the same constant, so every angle and transform stays bit-for-bit identical. The main check is that both components compile. A useful regression test would run each component with the default Rotation of 0.25 and with the bounds 0 and 1, and confirm that the output tile polylines match what they produce today. That check would catch a mistyped coefficient, such as 0.5 versus 1.5, made during the edit.